Across the animal scripts, local variables have meaningless names like temp, ani2, animation2, instance3 and Managea. Readers can't tell what each one holds. Rename them so each name says what it refers to, for example lion for the LionWalk component. Behaviour must stay exactly the same.

In Lionrun's two trigger handlers, the player-tag checks fetch the LionWalk component from anim into a local called temp. The code then sets its animCheck to true on entry and false on exit, alongside run. The name temp tells a reader nothing. The sibling scripts have the same problem under different names: Foxrun uses temp, Dinorun uses ani2, Deerrun uses animation2 and testa, and the Walk scripts use instance3, attack1 and Managea. I'm renaming these locals after what they hold: lion, fox, dino, deer, manager and player.

I'm leaving the member fields alone. Names like temp2 or anim may be referenced elsewhere or set in the editor. Renaming locals can't change any behaviour. Each local is declared, assigned and used inside one block, so every use has to be updated in that block. The one thing to watch for is a new name clashing with a field. Naming Deerrun's quaternion local target probably shadows nothing in that class, but I should check that. There is no logic to test. A compile plus a quick play-through showing animCheck still toggles on enter and exit is enough.